The message-thread collections across the device backends (the BlackBerry 10 SMS thread list, the Symbian log entry list, the Windows Phone SMS thread list and others) all work through an element interface named BEI. The name says nothing about what it represents, so anyone reading or extending these lists has to trace it back to learn that it is a conversation or message thread. Every place that uses this element type should use a name that says it is a message thread. Behaviour must stay exactly the same, and every backend must still build against the shared thread-list interface.

Right now the BlackBerry 10 SmsThreadList derives from DataItemList<SmsThread, BEI> and implements AEI. Its members return or accept BEI: the two I overloads that just return null, the two OD lookups by id and by recipient array, the explicit AEI.RN remove and the AEI indexer. The recipient-count property also loops over mMessages as BEI and casts each item to SmsThread. None of that logic is wrong. The only trouble is that BEI is an opaque name for what is clearly a message thread, which is where the friction comes from.

I am going to rename the element type to IMessageThread everywhere instead of adding an alias or a wrapper interface that derives from BEI. A second interface would leave two names for the same concept, and the explicit AEI implementations would still have to match whatever AEI declares. So the interface declaration, AEI's member signatures and every implementer all have to change together. That covers the SmsThreadList in namespace A, the Symbian LogEntryList and WinPhoneSmsThreadList, and probably other backends and consumers I still need to track down. The generic arguments to DataItemList and OUB change as well, because the second type parameter is the element interface.

Inside this file the change is purely a type-name swap. The id comparison through IIntIdentifiable.TB stays the same, the StringUtils.StringArrayEquals match on BQ stays the same, and so do the base.Remove and base.RemoveAt delegations. The stub I methods still return null. The thing to verify is that the whole solution compiles with no BEI references left. A light test should pin down that OD by id and OD by recipients still find the same thread, that the explicit AEI.RN still removes it, and that the recipient count is unchanged.